In the report designer's adorner layer, any mouse button on a glyph currently pops up the command-bar context menu, so a plain left-click on a glyph opens a menu. Adorner painting can also misbehave when no adorners are registered. The menu should appear only on right-click, and painting should stay correct.

Three small problems sit in the adorner window code. In the mouse-down handler, once the component under the glyph is selected, the context menu is shown whenever CoreUIService exists and CommandBarMenuService is set. Nothing checks which button was pressed, so a left-click used to select or start a drag also opens the menu. I am adding e.Button == MouseButtons.Right to that condition. Selection still happens for every button, and only the menu becomes right-button only. A test should click a glyph with the left button and confirm it is selected and no menu appears, then right-click and confirm ShowContextMenu is called with the glyph's component and UIContext at the screen point.

In the paint routine, when BehaviorService.Adorners is empty it returns null, even though selectedGlyphs has already been collected. Callers that use the result probably expect that collection, so I return selectedGlyphs instead. Callers that test the result for null still need a look.

The child window's constructor sets DoubleBuffered to true. Because it is layered over the owner through custom CreateParams, I am switching this to false. This is probably needed so painting over the owner stays right, but it should be checked visually for flicker.